In the Runeheim Music settings registration, the visibility predicates for the "enabled" and "smooth" options are written as lambdas wrapped in explicit casts to System.Func<bool>. This reads awkwardly. The predicates should be declared in a plain, readable way, with no change in behaviour.

In Register, the locals on and smooth are built by casting lambdas to System.Func<bool> and assigning the result to var. The casts are only there because var can't infer a delegate type from a bare lambda. They add noise to a method that is otherwise a flat list of page entries. Both delegates just read Plugin.Enabled.Value and Plugin.Smooth.Value at call time.

I'll declare each local with the explicit type System.Func<bool> and assign the lambda directly. The compiler converts it the same way, so the result is the same delegate type that the later pg calls presumably receive. A local function like the existing S helper would be another option. But these are passed as values, and a typed delegate local matches how they are used, with no method-group conversion at each call site. Nothing else depends on how the locals are spelled. There is no behaviour to test. A build, plus checking that the settings page still shows and hides dependent entries, is enough.